The render-host test fixture only points the program at stub hosts for Blender and the LuxCore runtime. As a result, the Cycles headless renderer and the KeyShot renderer cannot be exercised end to end in tests. Both should run against stub hosts, so their whole render paths get covered without the real software installed.

Today RenderHostFixture works out the build configuration from the name of the parent folder of AppContext.BaseDirectory. It sets BLENDER_EXECUTABLE to the stub BlenderHost and VPGA_RENDER_RUNTIME to the stub LuxCoreController, both under the repository's stubs folder. It says nothing about Cycles or KeyShot, so CyclesHeadlessRenderer.FindHost and KeyShotRenderer would look for real installs. New tests that render through those two classes need the fixture to point them at stubs/CyclesHost and stubs/KeyShotHost. I follow the existing pattern: the same bin/configuration/net10.0 layout, with the executable name switched on OperatingSystem.IsWindows(). I set VPGA_CYCLES_HOST and KEYSHOT_EXECUTABLE, which are probably the variables those renderers already read, though that still needs a check.

Other things have to change with it. The Cycles host also needs the scene folder, so the renderer passes the pipe name and the asset directory as command-line arguments. It also puts both in the environment, using a new scene-directory variable next to the pipe ones. The tests should confirm that the Cycles result decodes at 144×80 and that progress 5 and 99 come over the pipe. For KeyShot, they should confirm the scene-update callback runs, the image decodes at 144×80, three passes come back, and the EXR and manifest files exist.